The API-backed repositories in the Iclient extensions no longer build against the updated shared layer. The log codes they use for fetching and saving entities have been renamed, and the repository contract now asks for a way to load several entities by a list of identifiers. These repositories need to compile again. Their fetch, permission-denied, failure and save messages should still be logged under the matching codes, and fetch and save should behave as before.

Today this repository logs with `LogCode.FetchingEntityFromApi` before it calls `_FetchAsync` for a long identifier. When the API throws, it logs `RessourceNotAvailable` for a 403 status and `ErrorFetchingEntity` for any other status. Around `_PersistAsync` it logs `INFO_PersistingEntity` and `ERROR_PersistingEntity`, and it returns null when the save fails. Those enum members are probably gone from the reworked `LogCode`, so each use needs its counterpart. Fetching maps to `Iclient_FetchEntity`. A 403 maps to `Api_Unauthorized_Exception`, and other API errors map to `Api_Unexpected_Exception`. Saving maps to `Iclient_SaveEntity` and `Iclient_SaveEntityError`. The branching on status code stays exactly as it is. Only the codes change.

The base repository now expects a `GetByListAsync(IEnumerable<object>, CancellationToken)` override, which the local repositories use for batch reads. For this API-backed class I will throw `NotImplementedException` and not loop over `GetAsync`. A loop would quietly make one remote call per identifier and would hide that no batch path exists. I should still check that no caller reaches this method through these repositories.

Other changes are needed alongside. The sibling real-estate repository returns `SaveResultTypes.success`, which becomes `SaveResultTypes.Updated`. Any other extension repositories that use the old codes need the same mapping. A test should pin a few behaviours. A 403 should log the unauthorized code and a 500 the unexpected code. A failing save should log the save-error code and return null. `GetByListAsync` should throw `NotImplementedException` rather than return partial data.